The kinematic viscosity unit for square millimetres per second is called SqmmPerSec. That abbreviation is out of step with spelled-out siblings such as SqMetrePerSec. Rename it so the unit names read consistently and are easier to find. Conversions must stay exactly the same.

The kinematic viscosity converter switches on KinematicViscosityUnits twice. The first switch goes into square metres per second and the second comes back out. In both, SqmmPerSec shares a branch with cSt, because only the area part scales and both units are already per second. That branch calls UTArea.Convert between AreaUnits.sqmm and AreaUnits.sqMetre. The name SqmmPerSec is an abbreviated one next to SqMetrePerSec, so I am renaming the enum member to SqMillimetrePerSec. The AreaUnits.sqmm member belongs to a different enum, and I am leaving it as it is.

The enum declaration changes in another file. Every reference to SqmmPerSec in the project still needs a look: UI lists, parsers and tests probably use it. Stored or serialized names would break if anything persists the enum by its name, so that needs checking too. If nothing persists it, the ordinal value stays the same. A test should check that 1 SqMillimetrePerSec converts to 1e-6 SqMetrePerSec, that the reverse conversion holds, and that the result matches cSt.